The cloud sync is flaky after errors. A failed or cancelled Firebase read can throw when its result is read, leaving the sync stuck until a timeout fires. The timeout from an earlier check can also fire during a later check and end it as a failure. When assigning a new id fails to write, sync still goes ahead with whatever id is stored. The 15-minute cooldown is supposed to be skipped so a retry can run after an id reset, but it isn't. Sync should recover cleanly from errors and retry as intended.

Each Check that passes the guards marks the run as processing, creates a fresh AS_CoroutineCaller and starts DeadTrigger on it. That watchdog ends the run as a failure if it is still processing after 10 seconds. Nothing ever removes an earlier watchdog. If one run finishes quickly and a forced check starts a new run, the first watchdog is still ticking. It can fire during the second run and end it as a failure even though that run is healthy. I'll keep a static reference to the current caller. Before creating the next one I'll destroy the previous one with AS_Methods.Destroy, so only one watchdog is alive at a time. I'm assuming Destroy tolerates the null it gets on the first run, but I still need to check that. I considered having DeadTrigger compare some run counter instead. Owning the caller is simpler, though, and also cleans up the leftover objects.

The Firebase continuations all gate on task.IsCompleted. For a Task that is also true when it faulted or was cancelled, so the devices check, the saveCountServer read and the nested sweetsins read all go on to touch task.Result. That throws on a faulted task. The hop and symmetria checks do the same inside their condition, and that probably breaks the chain to CheckSymmetry and the end action. I'll add explicit IsFaulted and IsCanceled checks. The nested sweetsins read already calls SetProcessing(false, false) on its early return, and that path now covers faults too. For hop and symmetria, a failed read should simply count as "no data" while the chain continues, so the extra conditions belong inside the existing if.

The id-assignment callback currently stores the new ids only on success, but runs Synchronize and CheckDevice regardless. The comment says this deliberately uses whatever id is stored. After a failed write that id may be stale or null, so syncing against it is wrong. I'll make the whole block conditional on a successful write. On failure nothing in that callback clears processing, so the watchdog probably ends the run after its 10 seconds. That is acceptable and is one more reason the watchdog has to be reliable.

The cooldown rewind is an ordering bug. When the flag is set, the reset code clears id and gc_id and sets lastTime to Time.time - 900 right after starting the upload, without waiting for it. The callback then calls SetProcessing(false, true) when the upload ends. That call stamps lastTime itself, which overwrites the rewind, so the immediate retry never happens. I'll move the rewind into the callback, after the run has ended, and gate it on the captured flag. The id resets can stay where they are. Check keeps the same 900 threshold.

Edge cases to keep in mind: a forced check while a previous run's watchdog is pending; a cancelled task in each read; a faulted hop read, which must still reach CheckSymmetry and the end action; and an upload callback where the flag is set, so the rewind has to happen after SetProcessing, not before it.

A test should pin down four things. Two back-to-back runs leave exactly one live watchdog, and the first one never ends the second run. A faulted or cancelled GetValueAsync never reads Result, and the chain still reaches SaveCentral.CheckUnlocksMerge. A failed id write does not call Synchronize. After a flagged upload completes, lastTime sits 900 seconds in the past, so the next Check runs immediately.